Loading a VI description fails whenever a data item's type is not one of the known scalar types, such as an array or cluster, because the type lookup throws. Such items should still load, with their values' managed type left for the library to decide, so VIs with non-scalar inputs or outputs can be run.

Right now the constructor reads each "item" line, splits it into five words, and indexes _clrTypes directly with the trimmed fifth word. That dictionary probably only holds scalar type names, so any other type text makes the indexer throw a KeyNotFoundException, and the whole description fails to load over one unfamiliar item. Non-scalar types are exactly the ones where I don't want to build a managed mapping myself, because the library presumably knows how to marshal them when given a plain object.

I'll move the lookup into a small static helper that uses TryGetValue and falls back to typeof(object). Catching the exception inside the LINQ query would be clumsier, and listing every compound type in _clrTypes isn't practical. Known scalars keep their current mapping. Whatever consumes DataItem's type still needs a look, to make sure it copes with object. A test should load a file that mixes a scalar item with an unknown type and check that the scalar keeps its own type and the unknown one maps to object.